Several test classes in the jobs tests each define the same private helper. It takes the log-tail starting at a remembered length of the shared game log. Today the helper is duplicated in DiversityMoreTests and ActiveGameTests, and probably in other classes too. Each copy reads the fixture's log and cuts it at the given offset. The duplication invites drift and makes new test classes copy it again. The wanted outcome is for the "log written since this point" slice to be available once, from the shared game fixture. Every test that inspects recent log output should use it. Test assertions and their outcomes should stay exactly the same.

Right now each test class keeps its own private Since(int from). It reads _game.Log and returns the substring starting at from if the log is longer than from. Otherwise it returns an empty string. The tests record int from = _game.Log.Length before acting. They then assert on Since(from) with Contains or DoesNotContain. This covers NullReferenceException checks, the Diversity stairs message, the bracken ServerRpc owner check, nested NetworkObjects, InvalidParentException, and the revived-players timeout text. The helper depends only on the fixture's Log, so it really belongs to GameFixture and not to every class that consumes it.

I'm moving it onto GameFixture as a public LogSince(int from), next to the Log property. I'll add a short comment saying it returns what the log gained since it was from characters long. I'm keeping the body identical, including the guard that returns an empty string when the log isn't longer than from. I considered a static utility taking the log string. I also considered letting each test capture a "mark" object. Both change call sites more than necessary. The fixture already owns the log path and is injected into every test class, so an instance method is the natural home.

In DiversityMoreTests I delete the private Since and change every call to _game.LogSince(from). I do the same in ActiveGameTests. Some tests call the helper twice in a row, as in the grabbable-part test that checks a message and then the absence of NullReferenceException. Those still re-read the shared log each time, as they did before. The tests that store the result in a local log string keep doing that. The way from is captured, _game.Log.Length, doesn't change. Other test classes may carry the same private copy, and I still need to search the project for any remaining Since definitions and convert them too.

On edge cases: the log is read through ReadShared from GameHost.LogPath. If the file were truncated or rotated, the guard keeps the old behaviour and returns an empty string instead of throwing. Because the length is taken in characters on both sides, the offset semantics don't change. If a call to the deleted Since were left in a test class, the compiler would flag it, so the switch is mechanically checked.

No new test is needed, because the existing assertions exercise LogSince directly. The thing to confirm is that every converted test still passes with the same expectations. Both the Contains checks, such as the "après 5 s" and "au bout de 10 s" messages, and the DoesNotContain checks should behave as before. That shows the shared helper returns exactly what the per-class copies did.